The "SqrOff N Stop All" button asks "Are you sure to SqrOff N Stop All ??" but only stops the strategy instances. Open positions are left in place. Clicking it before Start has ever been pressed also breaks the delayed stop command. Typing a malformed candle start time makes Start throw instead of telling the user what is wrong.

Separately, the running P&L is wrong once a strategy has traded both sides. Long P&L ignores sell proceeds, and short P&L ignores buy cost.

Stop should really square off and then stop, from any state. Bad time input should produce a clear error. P&L should reflect all fills.

Today the Stop handler confirms with the user, runs eodProcess to stop running instances, and then arms a timer for 5000 ms that sends "StopAll" to anything still RealTime. The comment even states that Stop does not square off first, which contradicts the button's own prompt. The timer is built from _cb, and _cb is only assigned inside the Start path when the market is not open. If Stop is the first thing clicked, the Timer constructor is passed a null callback and throws ArgumentNullException, so the deferred StopAll is never armed.

I want squareOffAllPosition to run before eodProcess, so positions are flattened while instances are still live. Then the stop requests and the 5 s deferred action command follow as before. I'll check that squareOffAllPosition is the same routine the standalone square-off uses and that it is fine to call from the UI thread here. For the null callback, the least invasive fix is to lazily create the TimerCallback in Stop when it is null, rather than moving creation elsewhere. Start keeps assigning _cb itself, so both paths end up pointing at callBackHandler. The comment in Start needs rewording to match.

In Start, DateTime.ParseExact on _CandleStartTime.Text with "HH:mm:ss" throws FormatException for anything off-format. I'll catch only FormatException, show "Provide Proper Time format HH:mm:ss", and return before computing the delay. The timer object is created just before the parse with due time -1, so on that early return it stays unarmed and nothing fires.

For P&L, the long branch computes strategyNetPos * ltpPrice minus strategyTotalLongBuyValue. The short branch computes strategyTotalShortSellValue minus the buy-back at LTP. Each branch drops the opposite side's realized value. Suppose a strategy bought 20 and sold 10, leaving net long 10. The sell proceeds vanish, and the loss is overstated by the whole sell value. The fix adds strategyTotalShortSellValue to the long formula and subtracts strategyTotalLongBuyValue in the short formula. That makes both branches algebraically the same: net times LTP plus sells minus buys. The existing examples in the comments still hold when the other side is zero.

Tests should pin down four things. A mixed fill sequence should give the same P&L regardless of net sign. A pure long or pure short position should reproduce the old numbers. Stop clicked before Start should arm a working timer. A bad time string should show the message and schedule nothing.